The OK and Cancel buttons of the options dialog only hide the form. The modal dialog therefore never goes through a real close, and anything listening for its closing events never hears that it ended. Both buttons should close the dialog properly, and the caller must still be able to read the chosen values afterwards.

Right now cmdOK_Click and cmdCancel's handler end with Me.Hide(). The cancel handler first clears bDirty. The comment above OK says the form is hidden rather than closed so the getters still work once the dialog returns. Hiding a modal form does end ShowDialog, but it skips FormClosing and FormClosed. The dialog ends without the normal close sequence, and code or a test harness that closes or tracks modal forms through those events gets an unusual path. Me.Close() on a form shown with ShowDialog does raise those events and ends the modal loop without disposing the form. The instance and its getters stay usable, so the reason for Hide no longer holds. I'll rewrite the comment to say this.

Cancel still clears bDirty first, and the values the field handlers already accepted stay in the members. frmOptions and frmSelectItem use the same Hide pattern, so they get the same fix. Any caller that shows one of these forms modelessly needs a look, because there Close would dispose the form. A test should open Options, edit something, press OK or Cancel, and then check three things: the dialog returned, the getters still give the values, and bDirty is False after Cancel.